When I edit a payment method and change only its capitalisation (say "efectivo" to "Efectivo"), saving is rejected as a duplicate of itself. A rename that differs only in case should be accepted, while names that clash with other payment methods should still be blocked.

The duplicate check before saving a payment method counts rows in MediosDePago whose LOWER(medio) equals LOWER(@medio). When the record being edited is renamed to a case variant of its own name, that record's current row matches too. The count comes out above zero and the save is refused as a duplicate. The comparison itself is right to ignore case. The problem is that it doesn't exclude the row being edited.

I'll keep the case-insensitive match and add a condition that leaves out the current record, id != @id, binding @id to the existing id field. The alternative of comparing the old and new names in code would skip the check in some paths, so the query is the better place for it. I should look at how id is set when creating a new method. It probably holds a value that matches no row, which keeps the check working. A test should confirm three things: a case-only rename of the same record succeeds, a rename to another record's name in any case is rejected, and new inserts are still checked.